Media file records created in memory (with just an id, with an id and a guid, or from filename, caption, description, date, thumbnail and parent id) do not line up with the media table's column layout. The thumbnail sits in the slot where the table expects the next scalar column, and the row is short of the later columns. As a result, accessors read the wrong values and saving can write the wrong values. New records should hold each value in its proper column, with sensible defaults for every column the table defines.

All three row-building constructors of DbMediaFile pass the base class a twelve-element array. It holds the id, filename, caption, description and date, then a Bitmap thumbnail in the sixth slot, then DateTime.Now, a Guid, the parent id string, two more DateTime.Now values and false. The media table's column order does not match this, probably because the thumbnail column comes last. So every value from the thumbnail on is shifted by one, and the later columns have no entry at all. The same kind of mismatch appears in the dynamic filter and filter item constructors, whose default arrays are being reordered, and the filter's shortened from nine entries to seven, to fit their columns in the same effort.

The fix is to make the arrays follow the column order rather than to change how the accessors index into them. The accessors and the XmlNode constructor read columns by position, and the XML path is unaffected, so only these literals need to change. After the false flag I add four nulls, a 0 and another null, then the thumbnail at the end, for eighteen entries. Before settling on these defaults I still need to check what those six columns are and whether null and 0 are acceptable values for them.

The existing defaults carry over unchanged: a null thumbnail still becomes a 1×1 Bitmap, null caption, description and date still become empty strings, and an invalid MediaID still gives an empty parent string. A test should build each constructor variant and check that the filename, guid, parent id, dates, flag and thumbnail come back through their accessors. It should also check that the array length equals the table's column count.